The push-notification setting does not come back from storage when the game starts or when user data is reloaded, so a player who turned notifications on appears to have them off until something writes the value again. Separately, after game data is deleted, the current level stays cached and the old level keeps showing instead of the default. The push setting should be restored wherever the language is, and deleting game data should leave no stale level behind.

Today `UserData` loads only the language eagerly, in the reload path that `Init` and `SynchronizeUserData` run. Props, counters and the level load lazily on first read. The push setting is held in `canPushNotification`, but nothing in that reload path reads it from storage, so after a start or a resync it keeps whatever the field holds instead of the stored value. The fix is to read it in the same place as the language, using `DataManager.GetData(UserKey.PushNotification.ToString(), false, false)` with false as the default. I am not sure what the third argument does, so I will check that it matches how the language is read. I prefer this to lazy loading behind a -1-style sentinel because a bool has no spare "not loaded" value, and an eager read is cheap.

`DeleteGameData` clears storage, `propList`, `getPropList` and `CachePool`, then calls `SynchronizeUserData`. It never resets `currentLevel`. The level uses an empty string to mean "not loaded yet", so a cached value survives the wipe and the next read skips storage. Setting `currentLevel` back to `string.Empty` there makes the next read load the default. `DeleteAccountInfo` probably needs the same check. Whether the counters (-1 sentinels) also survive deletion still needs a look.

The header comment, the `Init` summary, the `SynchronizeUserData` summary and the comment in `DeleteGameData` all say that only the language is reloaded, so each needs updating. A test should store push as true, run `Init` and expect true. It should also set a level, call `DeleteGameData` and expect the default level on the next read.